In the surface-control message handler, the local that holds the state variable ID is named `tempI`. That name hides what the value is, even though it is used for the SvMap lookup, the SvFunctionMap lookup, the handler call, and the "Can't find SV" log line. Please give it a name that says it is the SV ID, so the handler and its error log are easier to read. Behaviour must not change.

The method declares a ushort outside the try so the catch can log which SV failed, and it stays 0 if the failure comes before the ID is read. For both DataMsgSurface and DataMsgEvents it copies message.SvParamID into that variable. It casts the variable to StateVariableIDs.SystemSurfaceCtrlIDs for the SvMap lookup and decodes the message. On the surface path only, it also uses the variable as the key into SvFunctionMap and passes it to the handler. The name `tempI` reads like a throwaway loop index, which is misleading for a value that is the identity of the state variable and appears in the error message. I'm renaming it to SvId, which matches the SvParamID it comes from and the SvMap/SvFunctionMap naming.

The rename stays local to this method: every use sits within it, so no other file needs touching. I could also restructure the two branches that duplicate the lookup, but that would change control flow, and I want a pure rename here. The edge case to keep is the catch logging 0 when an exception fires before the assignment, and that stays because the declaration and initializer don't move. No new test is strictly needed. An existing test, if any, should still see the same log text and the same handler dispatch for a given SvParamID.